The transaction nature enum that every posting path uses is hard to read and inconsistent. Plain credit and debit are cryptic abbreviations in some places and long "...Transaction" or "TrnNature..." forms in others, and the same idea seems to have more than one name. The cashier transaction code (franking charges, cashier-to-cashier transfers, imprest and refill, auction vault moves, teller GL entries) should use clear, spelled-out credit and debit names, matching the rest of the codebase. No voucher may change direction, and no stored nature code may change meaning.

In bCashierTransactions, every plain credit or debit posting direction comes from TransactionNatureEnum, written with the short members Cr and Dr. The franking-charge entry sets .CrDr to Cr. GeneratePointerCommEntry and the GenerateTellerAcEntry calls pass Cr or Dr. The cashier-transfer branch checks OptionId 12 with Dr and OptionId 13 with Cr before switching to TrCr or TrDr. The multiple-cash receipt credits. The Nostro GL entry credits by default and debits for OptionId 15. The auction GL credits for 18 and debits for 19. The teller entries in the imprest and refill paths use IIf(OptionId = 14, Dr, Cr).

The problem is the naming of the enum, not the logic. Elsewhere the plain directions show up as DebitTransaction and CreditTransaction, for example in uDailyTransactions' frozen-account and GL balance checks. The cash and clearing variants carry a redundant TrnNature prefix. So one concept has two spellings depending on the file, and "Cr"/"Dr" is easy to misread next to TrCr, TrDr and ContraCredit. I'm settling on Credit and Debit for the plain directions. The call sites here switch to TransactionNatureEnum.Credit and TransactionNatureEnum.Debit, and the sibling files move to the same names and to CashDebit, ClearingDebit and CashCredit.

I could add Credit and Debit as extra aliases and leave Cr and Dr in place. That would give the enum yet another pair of synonyms, which is exactly what I'm trying to get rid of. A single name per value, with every reference updated, means the compiler catches any missed use. A compatibility shim would let stale references hide. I'm leaving TrCr, TrDr, TransferDebit, ContraDebit and TrnNatureTransferCredit alone for now. The comments describing "12 with Dr becomes TrCr" still read correctly as prose about direction.

The main risk is numeric. bAcClosing compares dtAcclosing.Rows(0)("ClosingCrDr"), a value read from the database, against these members. The renamed members must keep the integer values that Cr and Dr had. If DebitTransaction and CreditTransaction are merged into the same names, their values probably already coincided with Dr and Cr, but I need to check that before collapsing them. The IIf expressions return Object and are passed to GenerateTellerAcEntry, which relies on implicit conversion, so the values have to stay identical for that path too. Late-bound or string-based uses of the old names, such as reflection, Enum.Parse, or reports that print the member name, would not be caught by the compiler and still need a search.

Beyond this file, every project that references TransactionNatureEnum.Cr, Dr, DebitTransaction, CreditTransaction, TrnNatureCashDebit, TrnNatureClearingDebit or TrnNatureCashCredit has to change in the same step, or the build breaks. That includes bDailyTransactions' pay-order and insurance checks, uDailyTransactions' validation, and bAcClosing's settlement posting. Other consumers such as UI code or reports probably exist too and need a project-wide search.

Tests should pin down that the enum values are unchanged, for instance by asserting the integers for Credit and Debit against the old constants. They should also confirm that representative cashier options still post the same directions: 12/13 transfers ending in TrCr/TrDr, 14 debiting the teller GL and 15 crediting it, 18/19 auction vault entries, and the franking charge crediting the correspondent account. A closing record whose stored ClosingCrDr is the debit code should still take the debit settlement branch.